Game-driving tests that walk the hero around or start fights depend on whatever an earlier test left behind. A battle's return point can leak from one test into the next, and each test class carries its own copy of the walk-and-face helpers and its own fresh-start setup. A new game should begin as cleanly as in a fresh process, and walking and facing should be shared by every test class.

Today the new-game entry point boots, uses fresh data, loads the Title scene and waits for the title manager. It never clears BattleParam.locId. A battle that an earlier test left open can therefore leave a return point that the next new game picks up. The online helper already clears it by hand, and the fight tests probably do something similar in their own FreshStart, so the fix is scattered. I'll reset BattleParam.locId inside the new-game path, right before loading the title scene, so every test starts the way a fresh process would. The online helper's copy can then go, and so can the per-class FreshStart constructors.

The Walker and Fight classes each have their own Walk and Face. I'll put one Walk and one Face on Game. Walk waits until the hero can move and the game isn't paused. Then, for each step, it holds the arrow key until targetPosition changes, for at most 60 frames, releases the key and lets 20 frames pass so he arrives. Watching targetPosition avoids guessing a fixed hold time, which could turn into two steps or none. Face is only a short tap of a few frames, for turning towards something the hero can't walk into. Every call site moves to the Game versions. The existing map and wipe tests, which assert exact positions, pin this down well when they run in any order.